Rotating the slab step drawing with the rotation box (Combo3) turns the reference line and points about hp1, but the dimension and level text keep their unrotated direction, so labels no longer follow the drawing. Drawing in layer groups A to F also breaks or picks the wrong scale, because the write group from jwc_temp.txt is a hex digit. The dimension line output can also repeat earlier records. I want text to turn with the drawing, the correct group scale for every group 0–F, and each dimension line written once, so the result in Jw_cad is correct.

In the rotation branch of the transform routine, every entry of dblMoji goes through Kaiten_Calc, so text anchor points move with the geometry. The direction code of each text item, held in bytMoji_Houkou, is left alone. A text at 90° or 180° therefore keeps its original direction pair in the emitted cs record and reads sideways or upside down against the turned drawing. Moji_Kaiten already maps a direction code to its rotated code from Combo3.SelectedIndex. It is simply never called in that branch. I will loop over bytMoji_Houkou right after the dblMoji loop and replace each entry with Moji_Kaiten of itself. That keeps position and direction changing in one step, instead of correcting directions later at output time, where I would have to know whether rotation had already been applied.

While reading Moji_Kaiten, I find that its case comments describe the wrong angles. Case 0 and 4 both flip 0 to 2, so they are ±180°. Case 2 returns the direction unchanged, so it is 0°. Case 1 and Case 3 are the two quarter turns. I am relabelling those as -180°/180°, -90°, 0° and 90° so the mapping reads correctly. The behaviour of those cases stays the same.

The second problem is the scale lookup. strHs(k + 1) is the scale of layer group k, and strDefGlay is the raw text after "lg", a hex digit. Everywhere, the code writes strHs(strDefGlay + 1) and relies on VB's implicit string-to-number conversion. That works for "1" but not for "A" through "F", because "A" is not a decimal number, so the conversion fails. I will build the string "&H" & strDefGlay and then add 1. VB's implicit conversion understands the &H prefix, so "&HA" becomes 10 and the index becomes 11. This stays in the loose-conversion style the rest of the file uses, and it is a minimal edit at each call site. The same expression appears in the text height offset for the normal and mirrored cases, in the dblHANARE offsets in both branches of the text position code, and in Mojiretsu_Haba_Calc. All of them need the same fix, or widths and offsets will disagree. strHs is dimensioned to 16, so group F maps to index 16 and stays in range. An empty lg value would still fail, but Jw_cad probably always writes that record.

Third, in the dimension line output, Sunpou_Sen is a StringBuilder. After the "#" and vbCrLf are appended, it is never emptied. If its contents are taken once per iteration, the next pass probably appends to the previous text, and earlier records come out again. Setting Sunpou_Sen.Length = 0 right after that block leaves it clean for the next line. I should check where the builder is consumed to confirm that clearing it at that point loses nothing.

Tests should pin each part down through temp.txt. For the rotation, Combo3 indexes 0, 1, 3 and 4 should each give the expected turned reference line. The direction pairs of the first width text and level text must also turn: for 0 and 4 they become "-100 0" and "0 -100", for 1 "0 -100" and "100 0", and for 3 "0 100" and "-100 0". Index 0 and index 4 must agree.

For the layer group, a jwc_temp.txt with "lgA" and the scale 50 in the eleventh hs slot should produce "lgA" as the first record and a width text at 1287.5 with the value "1,000". That proves the lookup read the right slot. A default run should also show no duplicated dimension line records.